Cancelling an in-progress async search can hang the application. Before returning, the cancel method spins in a tight loop waiting for the operation to clear. This never ends if it is called from the search's own task, or if the task was cancelled before it started. Separately, repeated searches can add the same page's results more than once. Cancel should return reliably, and each page's results should appear once.

Right now CancelAsync calls Cancel on _asyncOperation inside lock(this), then busy-waits with an empty while loop until _asyncOperation becomes null. That burns a core. It also deadlocks when the caller is the search task itself, since the task cannot finish while it spins. A task cancelled before it starts never runs the completion that clears the field, so the loop never exits. I'll take a local copy of the operation under the lock. I'll return early when there is no operation or no task, or when Task.CurrentId equals the operation's Id. Otherwise I'll wait on the task and swallow the AggregateException a cancelled or faulted task throws. Afterwards I'll clear the field with Interlocked.CompareExchange, so a newer operation started in the meantime isn't wiped.

In the page loop, I'll look up an existing PageSearchResult by key under _documentRangeLock before adding. If one exists, I'll reuse it rather than add a duplicate. Tests should cover cancel from inside the task, cancel before start, and no duplicate pages.